On the add/edit task page, tapping Save on an edited task brings up a "save your changes?" prompt instead of just saving. Save should store the change right away and return to the task list. Only closing with unsaved changes should ask.

In the page's code-behind, the button bound to a command is closeBtn, and it is bound to vm.CloseCommand. CloseCommand is the path that checks for unsaved changes and shows the unsaved-changes alert. The Save button goes through that same path, probably because it is wired to it or shares it, so a plain save turns into a question. The view model already exposes RightButtonCommand, which is what the right-hand Save button should run. My fix is to bind saveBtn's Command to RightButtonCommand and drop the closeBtn binding here. I use the string path from nameof rather than the compiled lambda form the other bindings use. I still need to check that the close control keeps reaching CloseCommand somewhere, since this file would no longer bind it.

The edge case is a close after an edit. It must still raise Alert_Dialog_Unsaved_Changes_Message, and leaving that alert unanswered must not save or navigate. The test should edit the quantity and invoke CloseCommand, then assert that exactly that one message was shown. Then it taps Save and waits for TaskListPage. It should assert that no second dialog appeared, so Shown stays at one. Finally it checks that the stored task has quantity 2 and total price 240.